The zombie boss still uses the old weakness and character enum names, weaknessType and characterType, but the project is moving both sets of values to standalone top-level enums, so the boss no longer builds. It needs to use the new types while behaving exactly as before. The health-based weakness tiers, the protected flash when the wrong character attacks, the taunt order, the clearing of the weakness on death, and the special barrel attacks meant for the Mage and the Druid must all stay the same. The numbering must stay the same too, because weakness level N means character N.

The boss checks its weakness in several places. When it is hit, a weakness other than None that differs from the active player's activeCharacter makes it flash as protected and skip the damage. Before the damage is applied, health sets the tier: below 30 gives Level4, below 70 gives Level3, below 100 gives Level1. Each tier can also fire the next taunt, depending on messageStep. On death the weakness goes back to None. The barrel attack also depends on it. At Level3 without the Mage, or Level4 without the Druid, the barrels come from one side in a single line, and the last barrel becomes the mage or druid special attack. All of this is written against weaknessType and characterType, which are being replaced.

The new enums are CurrentWeakness (None, Level1 to Level5) and CharacterClass (Hero through Impling). Their values are explicit so that LevelN lines up with character N. The protected-flash test depends on that. It compares GetCurrentWeakness() straight against activeCharacter, so the two have to share one numeric space. Level3 must equal Mage (3) and Level4 must equal Druid (4).

GetCurrentWeakness, SetWeakness and activeCharacter probably work with plain ints now, although I still need to check their declarations in Enemy and Player. So at each use in this file I cast the enum member to int, with (int)CurrentWeakness.Level3 and (int)CharacterClass.Mage. One alternative is to make the getter and setter take and return CurrentWeakness. That would spread the change into Enemy and every other enemy subclass. It would also force a cast anyway wherever a weakness is compared with a character, because the two enum types cannot be compared directly. Keeping ints at the boundary and casting named members here keeps the names readable and the change local.

The edge cases are about the values, not the logic. None must stay 0 so that "no weakness" still lets everyone hit. Level1 is Warrior, so the first tier still requires the Warrior. Level2 and Level5 are not used by this boss, and that is fine. The thresholds, the messageStep checks, the spacing == 1 and activeBarrel == null conditions for the special barrel, and the break after spawning it all stay as they are. Other users of the old names, such as other enemies, triggers, the UI and the player, will need the same treatment. The Druid code is also moving blockMask to GameMaster, so I'll search the project for any remaining references.

A test should confirm that nothing changed in behavior. At health 99, 69 and 29 the weakness should be 1, 3 and 4 in turn, with taunts 1, 2 and 3 fired once each. A hit from a character whose index differs from the weakness should flash and do no damage, and a hit from the matching character should deal damage. Death should reset the weakness to 0. At Level3 with a non-Mage active, the barrel volley should come from the left in a single line and end with the mage special attack. The same should hold at Level4 for the Druid.